The transaction start and end date getters in the SolmeZa models are cluttered. They wrap values in redundant nullable constructors, and the end getter computes a time comparison that nothing ever uses. Clean them up so they are easier to read, without changing what callers get back.

Both getters read `_transactionStart.Value` or `_transactionEnd.Value` inside a try block. They return the result wrapped in `new DateTime?(...)`, and when the backing field has no value they fall back to `new DateTime?(new DateTime())`. The end getter also assigns `timeValidation` from a comparison with `DateTime.Now` and never reads it. The wrapping adds nothing, because a `DateTime` converts implicitly to `DateTime?`. The unused local is dead code that only suggests a validation that never happens.

I am keeping the try/catch fallback as it is. Returning the value directly, or `new DateTime()` in the catch, gives callers exactly the same results, including the default date when the field is null. Replacing the exception flow with `GetValueOrDefault` would be cleaner, but that is a separate decision. A test should check that an unset start or end returns `default(DateTime)` and that a set value round-trips unchanged. The similar redundant casts removed from the tabbed page's icons are probably the same kind of cleanup.